The preview mold class is hard to read and maintain. Its dictionary from mold type to cell indices is named `_abc`, which says nothing about its contents. In `updateCacheMap`, a local variable named `gifs` hides the class's `gifs` field. The game-over animation hard-codes 20 rows and 10 columns instead of using the mold's own dimensions, so it would go wrong if the board size ever changed. Several loops also copy values through pointless temporaries. I want this file cleaned up so the names say what things hold and the animation follows the board's size. Visible behaviour must stay exactly the same.

`MoldPreview` keeps `_abc`, which maps each shown `moldType` to an `int[]` taken from `names`. `updateCacheMap` reads that array into a local called `gifs`, which shadows the `gifs` field of type `IDictionary<moldType, IList<int[]>>`. That is confusing even though it works today. I'll rename the dictionary to `_typeNames`, since it holds each type's name cells, and call the local `name`. The field and the local then stop sharing a name.

The game-over routine is the real risk. When `gameover_index > 20` it fills `row = gameover_index - 21` with 1s. When the index is between 1 and 20 it clears `row = 20 - gameover_index` with 0s. It writes only if `row` is in `[0, 20)`, and it loops `cur` up to 10. These literals duplicate the board size. I'll express them through the existing lowercase `height` and `width` the code can already reach: `height + 1` for 21, `height` for 20, and `width` for 10. I still need to confirm that these hold 20 and 10 for the preview, so the arithmetic is unchanged. The row guard keeps its exact form, just bounded by `height`. Out-of-range indices are still skipped, and an index of exactly `height + 1` still maps to row 0.

The copy from `vmap` into `mapCache` assigns through a throwaway `type` variable. I'll write `n` directly. The same cleanup applies to the flattening and emptiness loops in the sibling mold classes, where `fmap`, `ff`, `ll` and `rr` only alias `vmap` and its dimensions, and `fy` and `x` only hold its cells. A useful test runs the game-over sequence from its starting index down to zero and checks that every `mapCache` snapshot matches the current output. It should also check that `updateCacheMap` marks the same cells for each shown type.